The translation code still lives under the old TordaFen namespace and uses the Torlafen prefix for its service info, HTTP proxy and HTTP client types, and TordaFenException for its errors. The product now goes by the AlfaCore / Alfa naming, so these outdated names leak into every caller and into the exceptions that callers catch. Please move the Google translator, and the DeepL and AWS translators with it, to the new naming. Translation behaviour, request handling and error messages must stay exactly as they are. Only the names should change.

GoogleTranslator sits in namespace TordaFen and imports TordaFen.Configuration. It keeps a TorlafenTranslationServiceInfo, and its Translate and FreeGoogleTranslate methods take an optional TorlafenHttpProxy. Paid mode builds a TordaFen.Rest.v2.RestClientMethodInfo and posts it through TorlafenTranslationServicesHttpClient.MakeRequest. Free mode calls MakeGetRequest and reads the first segment out of the nested JSON array. Every failure path ends in a TordaFenException: a WebException with the parsed error code and message, or a general exception that is logged through LogHelper.WriteDebug first. None of this logic is the problem. The problem is the naming, which still carries the old product identity into every signature and every exception a caller sees.

I plan a pure rename. The namespace becomes AlfaCore, the configuration import becomes AlfaCore.Configuration, and the types become AlfaTranslationServiceInfo, AlfaHttpProxy, AlfaTranslationServicesHttpClient and AlfaCoreException. The fully qualified RestClientMethodInfo reference moves to AlfaCore.Rest.v2. Its right-hand side, new Rest.v2.RestClientMethodInfo(), is relative, so it resolves inside the new namespace without edits. AutoTranslatorUtils keeps its name and is only reached through AlfaCore now.

One alternative would be to keep the old names alive through type aliases, or thin subclasses such as a TordaFenException that derives from the new one. That would let callers migrate slowly. But it keeps two names for one thing, and a catch block written against the old type would only work if the inheritance points the right way. A clean rename across the translators, the HTTP client, the configuration types and their callers is simpler, and it lets the compiler find every reference I miss.

The same rename has to reach the other files. DeepLTranslator and AWSTranslator use the same service info, proxy, HTTP client and exception types, and their using lines for the Rest.v2 namespace and the application service interface change with them. The file that defines TimedWebClient and the translation-services HTTP client has to rename that class, its base class AlfaHttpClient and its constructor. The definitions of the service info, proxy and exception types, and the Configuration namespace, probably live in further files that need the same treatment. Any code outside the compiler's reach still needs a look, because it can refer to types by name: reflection, serialization, config or log parsing. Several comments still call the exception TordaFenException. They describe behaviour that is not changing, but the name will be stale, so they need a look too.

The edge cases are about behaviour that must not drift. Free mode still returns before KeysFound is checked in Translate. Only the first translation, or the first array segment, is read. The quote stripping in free mode is untouched. The WebException path still skips logging, while the general path logs, and both throw with the same message text as before. The only visible difference is the exception's type, so any caller that catches the old type by name has to change in the same step, or errors that used to be handled will start propagating.

Tests should pin down that the project builds with no remaining references to the old names. They should check that a failing Google, DeepL or AWS request now raises AlfaCoreException with the same message it produced before. A free and a paid Google translation against a stubbed HTTP client should return the same text they did previously, and the service's timeout, the proxy passed in for free mode and the service's own proxy for paid mode should reach AlfaTranslationServicesHttpClient unchanged.